In CraftPageRefreshCostItem, each cost branch reads how much of a currency or item the player holds into a local called `num`. It then compares that to the configured cost, colours the text and sets the result. The replace/extend and currency/goods branches all use this name. `num` says nothing about what the value means, so a reader has to trace the call to tell it is the player's holding, not the cost. This is part of a wider cleanup of vague locals. The wanted outcome is that the local is named for what it holds, with the displayed text, colours and result all unchanged.

The method in CraftPageRefreshCostItem has four near-identical blocks. Two are for replacing and two for what is commented as transfer, using `extend*Cost`. Each pair has a currency case and a goods case. In the currency cases the local `num` comes from `PlayerManager.GetPlayerMoney` for the cost's `type`. In the goods cases it comes from `ItemManager.SpecifyItemCount` for the cost's `goodsId`. After that every block does the same thing. It starts with red `[ff0000]` and switches to green `[00ff00]` when `num >= value`. It sets `result` from the same comparison. Then it writes `nValuetxt.text`. Currency cases show only the cost value. Goods cases show `num + "/" + value`.

The problem is readability only. `num` is a generic name, and here it sits right next to a second number, the configured `value`. Someone skimming the `>=` checks or the "have/need" text has to look back at the assignment to learn which side is which. Other files in this cleanup give similar locals meaningful names, such as `elapsed`, `compare`, `newIndex` and `shopPanelOpen`. This file should follow the same pattern.

I'll use `owned`. It says directly that the value is what the player currently has, so `owned >= value` reads as a plain sentence. It also fits both kinds of source, currency and item count. I thought about splitting the name into something like `money` and `itemCount` per branch. That would add variation without clarity, and the four blocks are meant to mirror each other. I also thought about merging the four blocks into a helper, since the code plainly invites it. But that changes structure and goes beyond a naming pass, so I'm leaving it for separate work. The redundant `? true : false` stays as it is for the same reason.

Each `num` is declared inside its own branch scope, so renaming it in all four places cannot shadow or collide with anything. I need to rename every use in each block: the declaration, the `if` condition, the `result` line, and, in the goods branches, the text concatenation. Missing one would be a compile error, not a silent bug, because `num` would no longer exist in that scope. The comparison stays `>=`, so holding exactly the cost still counts as enough and shows green. The colour strings, the text format and the cost fields do not change.

Nothing else in this class depends on the local. Other files in the same pass are being renamed on their own and touch nothing here. The type stays `int`, matching what the two manager calls return today.

A test, if one exists for this UI item, should check that behaviour is the same after the rename. With holdings below the cost the item is red and `result` is false. With holdings equal to the cost it is green and true. With holdings above the cost it is green and true. In goods mode the text is the owned count, a slash, then the required value. In currency mode it is only the required value. This should hold for both the replace and extend configs.